The Atas test deletes an "outro elemento" from a meeting's minutes by pressing BtApagar on the Convocatoria1 control, but it would pass even if the button were covered by another control and unreachable for a user. The test should also fail when that button cannot actually be seen and clicked.

Right now the test calls Clica on Convocatoria1 with "BtApagar". That fires the button's click straight away, so the test confirms the prompt "Apagar o Elemento seleccionado?" and the emptied DGOutrosElemtosActa grid even when a panel or grid is drawn over the button in the real layout. A user in that case could not delete anything. I want the test to behave like a person's click: take the middle of the button in screen coordinates, then walk from its top-level control down through GetChildAtPoint, skipping invisible controls. If the deepest control reached is neither the button nor inside it, the test should throw and report what is on top.

The helper belongs in Apoio beside Clica, so other tests can use it too. The Sumarios attachment buttons are one example. After the check it just calls Clica, so every assertion that follows stays the same. Only controls actually on screen should count as covering the button, which is why invisible ones are skipped.